The control panel no longer builds against the updated shared audiometer enums, because several member names it uses have been renamed. The code that creates the default "AuditBase" protocol still refers to the old names for the default intensity, speech input channel and presentation state. It should build again and produce the same default protocol values as before, so a fresh install behaves the same.

When there is no current protocol, this code builds a default "AuditBase" one and then saves it. It sets the default intensity when changing output to IntensityLevels.Db30, the channel 1 speech input to InputChannel.Cd1, and the channel 1 speech presentation state to PresentationState.OnOff. Those names no longer exist in the enums. The same renaming reaches the tone and speech controllers, where Channel.Channel1 and Channel2 become Ch1 and Ch2, several OutputChannel members get new names, and PresentationState.Cont becomes Continuous. So this is a mechanical switch to the new names: Db30 becomes Thirty, Cd1 becomes CD1, and OnOff becomes Interrupted. I am not adding aliases or casting from integers, because that would hide a wrong mapping behind a build that passes.

The one change that is not obvious is OnOff to Interrupted. I think it is the same on/off speech presentation, but I need to check the enum definitions. Both the meaning and any underlying numeric value have to match, because saved protocols probably store these values. I also need to look at any other configuration or XML code that still refers to the old member names. The comment above the save notes that an exception there leaves the constructor, and I leave that as it is. A test should build the default protocol and check that the intensity is Thirty, the input is CD1 and the presentation state is Interrupted. It should also check that a previously saved protocol still loads to the same values.